The report view classes in Reports.View each have a private loader method misspelled `Load_Reprot`. It is called from constructors, Loaded handlers and query-button clicks. The typo makes the code harder to search and read, so the name should be spelled correctly and consistently in every report view.

In this view the constructor builds the PageDocument, hooks OnLocateDataSource and looks up hotelName. It then calls `Load_Reprot`. The same method runs again from RadButton_Click, and it resets the first report parameter to the hotel name. The other report views follow the same pattern and repeat the typo. So the fix is a plain rename to `Load_Report` across the whole Reports.View namespace, not only in this file.

The method is private in each class and only called inside its own class. Renaming the declaration together with every call site in a class keeps each one compiling, and none of the method bodies change. Before finishing I still need to search the project for leftover `Load_Reprot` occurrences, including any XAML event bindings. There is nothing to test beyond a clean build and each report still loading on open and on the query button.